On the message-making form, the "from group" and "to group" pickers list the wrong kind of group. They show goods groups, but this form needs the person (customer) groups. The lookups that fill in a group's or a customer's name after its code is entered also leave their data reader open, on success and on failure alike. That can break the next database call on the form. The pickers should offer the correct groups, and each lookup should release its reader every time.

Both group dropdown handlers open dlgAccMenuCode with BankName.Goroh. In the picker's enum that name is an alias for GorohK, so the user gets goods groups from the GorohK table. What the form needs is the person groups. The fix is to pass GorohM, the distinct value the picker already has for that table. The GroupM alias would also resolve to it, but naming the real member is clearer. Since Goroh is shared with other callers as a goods-group alias, I won't redefine it. I'll change only these two calls.

The three lookup blocks for the from-group, the to-group and the customer each read one row. They put the code and the name into text boxes and never close the reader, not even in the Catch. Assigning to a text box can raise change events that probably issue their own queries. If those run on the same connection while the reader is still open, they can fail. Even when they don't, the reader stays alive until it is collected.

For each block, I'll copy the name column into a local string, close the reader, and only then assign the title text box. In the Catch I'll close the reader before clearing the fields. The code text box is still set while the reader is open, as it is today, and this still needs a look if its own handler queries. If the name column is DBNull, the conversion to String throws before the close. The Catch then closes the reader and clears both boxes, so that path is covered too.

A test should open the group picker from this form and confirm it lists rows from the person-group table. It should also confirm that, after a valid and an invalid code lookup, a later query on the form succeeds.